The guide breaks on method references in an assembly's XML documentation. A reference to a method with no parameters fails instead of becoming a link. A method with several parameters links each parameter to the accumulated list rather than to its own type. Each reference should link correctly.

In ProcessMethodLink and ProcessPropertyLink, pe comes from name.IndexOf(")", ps) even when there is no '(' and ps is -1. The comment claims the search then simply starts at 0, but a negative start index is probably rejected by IndexOf, so a cref like "M:N.T.Run" never reaches the plain link branch. I guard the search so that pe is -1 when ps is negative, and the existing ps >= 0 && ps <= pe check routes the name correctly. In the parameter loop, each link uses Substring(0, i) and the final link takes the whole list, so "A,B,C" yields "A", "A,B", "A,B,C". That is wrong for type links. I track a start index after each comma, take the segment between commas, and give the final link parameters.Substring(start) instead of the whole list.

A test should write a small documentation file and read it through XmlDocReader. It should have one parameterless reference and one reference with two parameters. It checks that the parameterless method links to its name, and that System.Int32 and System.String each link to themselves at their positions in the summary's inner tags.